The profile-of-case parsing for the two back-end services still returns the per-service profile types from the SicidTypes and SiecicTypes namespaces. The form that holds query results and the code that consumes profiles are moving to the shared WebServicesTypes models, so these parsers no longer fit what their callers store and read. The Sicid and Siecic profile parsers should produce the shared profile models, keeping their current parsing behaviour: subprocedure handling, the 8-digit case number and the early return on an empty response. That way both services feed one type family.

Right now ParseProfiloFascicoloSicid builds a SicidTypes.ProfiloFascicolo. It passes an empty one to ResponseParser.parseXML as the template and casts the first result back to that type. ParseProfiloFascicoloSiecic does the same with SiecicTypes.ProfiloFascicolo. It then normalises numeroRuolo through Utilita.GetNumeroRuolo8Cifre and creates a fresh reader for a second pass over the subprocedures. Both parsers return the empty template when parseXML gives back nothing.

The need comes from the fields on the results form. infoProfiloFascicoloSicid and infoProfiloFascicoloSiecic are being retyped to WebServicesTypes.ProfiloFascicolo and WebServicesTypes.ProfiloFascicoloSiecic. The switch cases and CercaAttoreAndConvenuto read them with those types too. If the parsers keep returning the old namespace types, whatever assigns their results to those fields probably stops compiling. The Siecic profile gets its own name, ProfiloFascicoloSiecic, because it carries fields the Sicid one lacks, such as creditori. The two shapes differ, so folding them into one class would be wrong.

I'm retyping the signatures, the template instances and the `as` casts, and leaving the parsing logic alone. I could have kept the old types and mapped them into the new ones, but that would mean copying every field for nothing when the parser can fill the shared type directly. There is one catch with the casts. parseXML probably builds its results from the template's runtime type. If it instead produced some other concrete type, `as` would quietly give null, and the Sicid subprocedure trimming or the Siecic numeroRuolo access would then throw. So I need to confirm that the template drives what parseXML instantiates.

Other code moves with this. The form fields change, the Siecic search resets its profile to a new ProfiloFascicoloSiecic, and the event handling in ResponseParser now checks for WebServicesTypes.Evento and EventoEsecuzioniCivili. Any remaining readers of these profiles still need a look. A test should feed a sample response for each service and check three things. The result has the new type and is populated. The Siecic numeroRuolo comes back at 8 digits and its subprocedures are read only when a subRows element exists. An empty response returns the empty template rather than null.